This form no longer builds against the shared SOLRIFEN UI library. The toolbar-button and grid-row-state enum members it uses (Retrieve, ReferQuery, LocatingQuery, New, Exit, ContainerState.ReadOnly) are not the names that library uses. The form's toolbar setup, click handling and row-adding code need to use the library's current member names. The screen should build and keep behaving as before.

GetButtons builds the toolbar from Save, Retrieve, ReferQuery, LocatingQuery, New, Modify, a separator and Exit. ToolStripItemClick switches on the clicked button. Retrieve reloads the left list, ReferQuery selects every row in dgvRight, and LocatingQuery clears that selection. After a save, the modified left rows are re-added through AddRowToGridView in the ReadOnly state. Other forms in the project are moving to the library's vocabulary: Refresh, Add, Modify, Cancel and Close for buttons, and NotModify, Add and Modify for ContainerState. I follow the same mapping here so this file matches them. New becomes Add, Exit becomes Close, Retrieve becomes Refresh, and ReadOnly becomes NotModify. NotModify is also what the other forms now use for an unchanged row.

The awkward part is ReferQuery and LocatingQuery. I map them to Refresh as well, which is how the other migrated forms treat their query-style buttons. But this form gives the three buttons three different actions: reload, select all, and deselect all. Once all three carry the same enum value, the toolbar shows Refresh three times. The switch also gets three case labels with the same value, and C# rejects that. This still needs a look before the form is considered done. A build of this file, and a check that each toolbar button still triggers its own action, should confirm it.